The middle-tier calibration code and the files around it carry many `using` directives and aliases that nothing references any more. They clutter each file, hide its real dependencies and produce compiler and IDE noise. These directives should go without changing any behaviour.

This calibration file in the AC_MiddleTier.Impl.PostProcessing.Calibration namespace imports AC_MiddleTierPublic.PostProcessing.Utility. It also declares five aliases: ICMobius, ICTSCalEnum, ICTSMTCalClasses, ICRFEnums and ICProcessing. They point into AC_CommonInterfaces and AC_IntCommonInterfaces, and as far as I can tell no type in the body resolves through any of them. The same stale pattern appears across the middle tier, including leftover `AC_MiddleTierPublic.Impl.PostProcessing` imports in sibling calibration files. The kept imports (AC_MiddleTierPublic, Calibration, Sweep, MTEnum) still appear to be in use. I am only pruning directives, not refactoring the code.

The risk is an alias or namespace that is reached only through an unqualified name or an extension method, which I could easily miss. Removing it would break the build, or worse, quietly resolve a name to a different type. The blank line left where the aliases were does no harm. My check is a clean build of the whole solution with no new warnings or ambiguity errors, followed by the existing calibration and post-processing tests, which should pass unchanged.